When several calculations are merged into one, the merged calculation carries their parts, slot blanks and combined NC output, but not their statistics. Its statistics summary, meaning the tool-change count and milling time, and its NC file record, meaning status, rapid and cutting lengths and times, are not summed from the inputs. No NC info file is written for it either, so the NC database does not list the merged result. The merged calculation should report the summed statistics and its NC file, and it should appear in the NC database with both parts, as any other calculation does.

Today the merge reads each input calculation, writes a merged sketch, and writes one calculation that holds both parts, both slot blanks and a single NC output. That output is the inputs' NC text concatenated in the order the calculations were taken. The test helper that writes sample calculations only emits tools and parts into calcinfo.xml, so nothing exercises statistics. The merged calculation's StatSummary and NCfiles are probably left empty or carry only one input's values. The inputs' .calcxml NC info files are ignored, which is why the NC database has nothing pointing at the merged folder.

The root need is that downstream consumers do not look at the concatenated NC file alone. They read the summary and the NC file record from calcinfo, and the NC database reads the NC info file. A merged calculation that lacks these looks like a broken or unfinished calculation. So the merge has to aggregate the same data it already aggregates for parts and toolpaths.

I plan to sum rather than recompute. The tool-change count, milling time, G0 and G1 lengths and G0 and G1 times are additive across independent programs run back to back, and recomputing them would mean re-simulating the NC, which the merge has no reason to do. The merged calculation gets exactly one NC file entry, named after its NCOutput, because there is one output file. One open question is the status when the inputs disagree. The sample data uses OK for both inputs, so I will keep OK when every input is OK and take a non-OK status otherwise.

The NC info file should be written into the merge folder as the blank's name plus .calcxml. Its part infos need to be renumbered to follow the merged part indices, 0 and 1, rather than copying each input's own index. It must go where NcDatabaseManager finds it, so that GetAll returns an entry whose NcInfoFile sits in the merge folder. I still need to check how NcDatabaseManager discovers files and whether it keys on a specific file name. The failed-merge path must still write nothing, so any aggregation has to happen after all inputs have been read successfully.

In the test, the sample helper gains a statSummary element with one tool change and ten minutes of milling. It also gains an ncFile element with status OK, lengths 100 and 900, and times of one and nine minutes. Each test input also gets a minimal .calcxml. Time sums must stay in the hh:mm:ss form, so adding two ten-minute values gives 00:20:00, and I need to confirm the parser and formatter keep that shape.

The test should pin down four things. First, the merged summary reads "2 00:20:00". Second, the single NC file entry is the NCOutput name with OK, 200, 1800, 00:02:00 and 00:18:00. Third, the NC database entry for the merge folder exists at the expected .calcxml path. Fourth, that entry's part infos carry indices 0 and 1. I take the NC database snapshot inside the form callback, right after the merge, before the failing-merge scenario corrupts calcB's calcinfo. The existing assertion that the failing merge writes no calculation stays as it is.